The width calculation for __main_button6 ends in a multiply-by-1.0 that has no effect. It only adds noise and makes the sizing rule harder to read. The arithmetic should be simplified so that the button's width comes out exactly as it does today.

Right now the width of __main_button6 is the caption length times 7.0, times var__main_xscale, plus 15.0. That whole sum is then multiplied by 1.0 before the cast to int. Multiplying a double by 1.0 returns the same value, so truncation and rounding are unchanged, and the trailing factor can go. The same kind of neutral scaling shows up elsewhere, such as *(1) on the widt3 column widths, *1D on button64, and a double round-trip around SelectedIndex. Those are probably being tidied in the same pass.

I am leaving the Left adjustment alone for now, even though it also has /1 and *1.0. It depends on the oldWidth string parsed with b4p.cul, and this change only covers the width expression. A test should check that a 5-character caption at scale 1.0 still gives a width of 50. It should also check that the right edge stays fixed when the caption length changes.